The view's constructor looks up the layout options view model from the dependency resolver three times: once for the pane heights, once for the row splitter's drag handling, and once for the top column widths. Each lookup is written in full. The repetition makes the code harder to read. It also leaves open whether all three places are meant to share one instance. Resolve the layout options once and use that one reference for the height binding, the splitter handler and the width binding. Behaviour must stay the same.

Right now the constructor calls DependencyResolver.Get<LayoutOptionsViewModel>() inline to subscribe to TopPaneHeight and BottomPaneHeight. It then stores a second lookup in a local called layoutOptions, placed just before the RowSplitter's DragCompleted handler. Further down it makes a third inline call to subscribe to TopLeftPaneWidth and TopRightPaneWidth, which it combines with the top right panel group's visibility. The local already exists, but it is declared too late for the first subscription to use it.

The smallest fix is to move that local's declaration up to just before the heights subscription. Then the heights subscription, the drag handler and the widths subscription all use it. I could have added a new field or resolved the view model somewhere else. But the local is already there and named, and everything that uses it sits in the same block, so widening its scope is enough.

The resolver probably hands back a single shared instance. If so, resolving it earlier changes nothing at runtime, and the three uses already saw the same object before. That is worth confirming. If the registration were transient, the three uses may have been wired to different objects, and this change would quietly make them share one. The order of subscriptions and the splitter handler's logic stay exactly as they are. In the tagging templates panel I am making the same kind of cleanup, where a duplicated local gives way to the _folderService field. A test should check that changing the heights and widths on the layout options still resizes the rows and columns. It should also check that a splitter drag writes the new heights back to that same instance.